The label printing code does not build: the item-number list is split with a call that matches no overload of string.Split. Make it compile again. Numbers separated by commas, semicolons or spaces, in any mix and with repeats, must still be read.

When the first field is filled, EtikettenDruck splits it into item numbers. Each entry is then looked up with K.Stamm.Artikel, then K.Stamm.NachCode. The first entry that is not found throws an ArgumentException that stops the run. The split call passes the three separator characters and then StringSplitOptions.RemoveEmptyEntries as loose arguments. string.Split has no overload taking several chars followed by options, and the params char array cannot take the enum, so the compiler rejects the call. I group the separators into a char collection, so the Split(char[], StringSplitOptions) overload binds. Separators and options stay the same.

Splitting on a single char would drop semicolons and spaces, so all three separators must stay. RemoveEmptyEntries matters because input like "12, 34" or "12;;34" leaves empty pieces. Without it, those pieces would go to the lookup and fail. Other files are probably being brought in line with renamed APIs at the same time, so the whole build needs a check. A test should split "12, 34;;56" into exactly three lookups. It should also confirm that an unknown number raises "Artikel {n} gibt es nicht."